Offline login and profile handling is fragile. Changing the PIN updates only the separate stored PIN, so the saved user profile keeps the old one. When no user has been saved yet, logging in or saving a profile crashes. Offline logout also misbehaves. All of this should work reliably offline.

Right now the PIN-change path checks the old PIN against Settings.Pin and writes newPin only to Settings.Pin. Settings.User.Pin keeps the old value, and the login response builds its UserDto from Settings.User.Pin, so it reports a stale PIN. Settings.User probably returns a copy or a serialized value, so setting a property on it directly won't persist. I'll read it into a local, set Pin, and assign it back.

The login response dereferences Settings.User directly, and the save-profile path mutates whatever Settings.User returns. Both throw on a fresh install where no user is stored. I'll use null-conditional reads with id falling back to 0, and start from a new UserModel when saving. The offline logout helper returned null from a Task-returning method and skipped clearing LoginType. Now it resets LoginType and returns a completed task. Tests should cover three things: the PIN change updates both stores, login with no stored user doesn't throw, and saving a profile with no stored user creates one.